The knowledge base desktop pages, including the article edit control with its status and type drop-downs and its save path, no longer build. They ask the business service for entity managers by names that the entity manager enumeration does not define, and the spellings differ from page to page ("Knowledgebase" against "KnowledgeBase", with and without an "Entity" part). Some files also import namespaces the build cannot resolve. Every knowledge base page should refer to the entity managers consistently and compile again, so that articles can be loaded, listed, edited, saved and deleted as before.

Right now this control fills two drop-downs when it first loads. It asks `BusinessFactory.CreateService().CreateEntityManager` for a status manager and a type manager, casts each with `as`, builds empty rows with `AddKnowledgeBaseItemStatusRow(0, "", true)` and the type equivalent, and passes a `FindEntityData` to `DropDownListHelper`. `SaveData` asks for the knowledge base item manager. Every one of these calls goes through an `EntityManagerEnum` member: `KnowledgeBaseItemStatusManager`, `KnowledgeBaseItemTypeManager` and `KnowledgebaseItemManager`, the last one with a lowercase "b". The sibling pages use further variants, `KnowledgeBaseItemManager` and plain `KnowledgeBaseItem`, so one manager is spelled three ways across the desktop.

The cause is that the enumeration probably names its members after the manager classes, with an `EntityManager` suffix. That would make `KnowledgeBaseItemEntityManager`, `KnowledgeBaseItemStatusEntityManager` and `KnowledgeBaseItemTypeEntityManager` the names that resolve, and it fits the class names already used in the casts here. C# is case sensitive, so `Knowledgebase` would fail even if the suffix were right. I still need to confirm the exact member names in the enum before I rely on them. The file also imports `Utilities` and `EntityOptions`. I think nothing in this control needs them and they probably do not resolve, but I have to check that types used here, such as `Permissions` and `FindEntityData`, come from `BusinessEntities` or `BusinessProcesses` and not from those two namespaces.

One other fix the code suggests is to add alias members with the old names to `EntityManagerEnum`. That would let each page compile unchanged. I don't want that. It would keep three spellings alive for one manager, and any code that switches on the enum to build a manager would need duplicate cases. Pointing every call site at the single suffixed name is a small mechanical change, and afterwards the enum name matches the class name in each cast, which makes mismatches easy to spot.

The same rename is needed in the other knowledge base files: the article viewer's delete path, the edit popup page (`LoadDataIfNotPostBack`, `InitializeEditPopupPageBase`, `PerformRequestedOperation` and its delete branch), the tree and search page with its `ViewDropDownList` and `FindKnowledgeBaseEntity`, and the print preview. Two of those files, the article viewer and the edit popup page, drop the same two imports. The shared toolbar control also has to build. Its `GeneralToolbarType` enum appears to be defined a second time in Constants.cs, so the local copy needs to be kept out of compilation, and its `ControlBase` reference has to point at the namespace where that class actually lives. I also need to search the rest of the web project for any remaining old spellings.

There is one runtime case to watch as well as the compile errors. Each `as` cast returns null if the requested member maps to a different manager type. The failure would then show up as a `NullReferenceException` at `CreateEmptyEntity`, not as a build error. Each enum name therefore has to match the class it is cast to: status to status and type to type. The `DropDownListHelper` calls keep their key and text columns and their trailing `false` flag, so the list contents should not change.

For testing, the first check is that the web project builds cleanly. After that, opening the article edit control should fill the status and type lists from their managers, including the empty first row. Saving should create or update a `KnowledgeBaseItemEntity`. The edit popup's load, delete and title-in-header behaviour should work. The tree page should list top-level items and search, and print preview should load an article by `PrimaryKey`.